The arrow-shooting code has some needless clutter. One local is assigned the spawned arrow but never read, a cast sits where it adds nothing, and the variable holding the discriminant in the aiming math has a meaningless name. I want this cleaned up so the code reads clearly and the compiler stays quiet, with no change to how arrows are launched or aimed.

In ak_ShootStrategy the launch call passes Mathf.Clamp01((float)currentLerpTime / lerpTime). The explicit float cast looks redundant, probably because the operands already give a float division. I'll confirm the types of currentLerpTime and lerpTime before dropping it, because if both turned out to be integers, removing the cast would quietly truncate the lerp rate. In the angle solver, the discriminant is stored in a variable called tmp even though the comment above it calls it the discriminant. Renaming it to discriminant makes the negative check and the two Mathf.Sqrt calls for theta1 and theta2 read the way the math does. The formula, the early return of Vector2.zero and the choice of the smaller angle all stay exactly as they are.

In ak_NormalShoot and ak_PenetrationShoot, LaunchArrow stores addArrow's result in arrowObj and never uses it. I'll call addArrow on its own and leave its arguments alone. Nothing here should change behaviour. A test would pin that down: a fixed lerp time should give the same clamped rate, a known V, G, X and Y should give the same angle, an unreachable target should still give zero, and each strategy should still spawn the same arrows.